In the prototype, after a sailing game ends and the player presses Proceed on the result modal, the intro-map step runs again. This can restart the game that just finished. Closing that modal should leave the game stopped. Only the first close of the intro modal should move play on.

Right now the modal's onStart callback increments onStartCalledTimes and then checks GameLogic.singleton first. Whenever the prototype is present, it calls CommandInterpreter.ProceedFromIntroMap on every invocation. The "issue #320" guard, onStartCalledTimes == 1, only covers the non-prototype branch. The same modal is probably reused for the end-of-voyage message ("You have reached Jutland!" with a Proceed button), so pressing Proceed fires onStart a second time. That repeats the prototype's intro-map step and probably starts sailing again.

I'll nest the prototype check inside the first-call guard, so both paths share the #320 workaround and any later onStart calls do nothing. I could add a separate counter or flag just for the prototype, but the existing counter already expresses "first close only". A test should finish a route, press the Proceed widget, run a bit, and assert gameIsRunning stays false with no sailing errors.